In the launcher's network error handling, local variables that hold a SocketException are named `io`. That reads as if they were general I/O errors, and it sits next to `web`, which holds the web exception. Readers can misread which error the transport and retry logic is looking at. The variables should be named for what they hold, with no change in behaviour.

In three places a SocketException is held in a variable called `io`. The first is the LauncherNetworkException constructor, where it sits beside `web` when the Transport string is built. The second is the loop in LauncherNetwork.Socket that walks up to 8 levels of InnerException. The third is the retry classification that switches on SocketErrorCode when no web exception is found. The name is misleading because the exception type itself does not derive from IOException, so `io` suggests any I/O failure. I want each of these to become `socket`, which mirrors `web` and the helper it comes from. I considered a longer name such as `socketError`. A short name that matches the helper reads better, though, and it doesn't collide with anything in these scopes. `Socket` with a capital S is the method, and C# is case-sensitive, so `socket` is distinct.

This is a rename of locals only. The order of conditions, the "stream-interrupted" fallback, the depth limit and the set of SocketError codes all stay the same, so no caller or public surface moves. Similar naming cleanups in the peer code change alongside, but they don't touch this code. A test only needs to confirm what already holds. A SocketException buried in the cause chain yields its SocketErrorCode as Transport. A chain with neither a web nor a socket exception yields "stream-interrupted". NetworkReset is classified as retryable.